When the data table is printed, the top-left header cell's caption does not reliably appear, and cell texts can be cut off at their cell edges. The printout should show the caption the code set, and show cell texts trimmed to their cells rather than clipped, like the other table printout.

The table printer takes the top-left header cell's text from TopLeftHeaderCell.FormattedValue in two places. It uses it once to measure the first column's width (with an "R" appended) and once to draw the caption, casting it to string. That header cell is probably outside the normal formatting path, so FormattedValue is not a dependable copy of the caption the code assigned. It may come back empty or different. Reading TopLeftHeaderCell.Value gives exactly the stored text in both places. Keeping the measure and the draw on the same source keeps the column width consistent with what gets drawn.

Row cells are drawn with a StringFormat that has word trimming, NoWrap and LineLimit. With no NoClip flag, anything past the layout rectangle is clipped, which can cut glyphs or drop text at cell edges. I'll add NoClip so the text is still trimmed to its cell but not clipped. The simpler table printer gets a trimmed, unclipped format for its headers and cells too, though with ellipsis trimming rather than word trimming, so the printouts agree. A test should print the table and check that the header caption and the cell texts are present in the PDF the printer produces.